Under Mono, listing search results while the results grid is hidden, such as opening a saved search list from the desktop, shows every column once the grid appears. The configured columns are lost. Results should look right whether or not the grid was visible when they were listed.

Only the path that switches `DataMember` to a new table reads `DataGridView1.Handle` before rebinding. The earlier results path clears `DataSource` and sets it to `BindingSource1` without creating the window. The contacts and companies branches just assign `DataSource = BindingSource1`. Mono's grid makes no columns for a new data member until it is bound again. It also rebuilds all columns when its window is made. So if the grid is hidden, the window gets made later and undoes the column setup, for example what `CompaniesCols` does. Desktop2 works around this by showing the "Search Results" tab before calling `ListResults`.

I'd rather fix this where the grid is bound than ask every caller to show the tab first. I'll put the handle-first, null-then-rebind sequence in one private helper and call it from all four binding sites. Then Desktop2 can call `ListResults` directly. Clearing `DataSource` before rebinding matters because reassigning the same `BindingSource1` probably does not regenerate columns. A test should list contacts and companies with the tab hidden, then show it. It should check that only the configured columns appear and that `candidateStatus` is still filled from `Check1`.